Several of the scroll-list builders reuse confusing names. The methods that instantiate a prefab for one friend or cat row store it in a local called `gameObject`, which shadows the component's own `gameObject` property. That forces `base.gameObject` to get at the list itself, and it makes the code easy to misread. The loop over friends also calls each entry `friendId` when it is the whole friend record. I want these names to say what the values are and the redundant casts dropped, with no change in behaviour. The same cleanup applies to the sibling list screens.

In FriendsContent, both AddFriendItem and AddCatItem instantiate friendsPrefab into a local named gameObject. They parent it to base.gameObject.transform, position and scale its RectTransform using rows.Count(), swift and firstpos, and then fetch FriendItemGUI from it. Inside these methods the bare name gameObject means the new row, and the container is reached only through base. That works, but a reader has to notice the shadowing to see which object is being moved. A slip such as dropping base would parent the row to itself. The friends loop has a related problem: it names each value in friends.Values friendId and then reads friendId.FriendPlayFabId, so the name contradicts the type.

I'll rename the local to row, which matches what the object is and the rows collection it feeds. I'll also rename the loop variable to friendInfo. I'm keeping base.gameObject.transform as the parent even though base is no longer needed once the shadowing is gone. Leaving it avoids touching the parenting line's meaning, and it keeps the line identical across the sibling screens. I'm also dropping "as GameObject" after Instantiate(friendsPrefab). That cast only matters if friendsPrefab is declared as a plain Object, so the field's declared type still needs a check. If it is a GameObject, the generic Instantiate already returns GameObject and the cast adds nothing.

The same pattern appears in LeaderboardContent.AddLeaderBoardItem and ObjectiveContent.AddObjective. Those should get the same treatment, including the rows.Add(row) call. While I'm renaming, I'll also fix other misleading locals that are unrelated to these lists. In PlayerController the list is members, though it holds uncollected item indices, and the cast (float)localAmount is redundant if amount and localAmount already agree in type, which I need to confirm. In CardFast60Factory the arrays are b and n and the drawn value is _n. In GameGUI the button positions sit in a variable called healthTemp.

Nothing should change at runtime. Rows must still appear at the same pivot positions in the same order, and the FriendItemGUI registered under each id must stay the same. The loop must still skip friends that rows already holds. A check for this work is that the project compiles and the friends list still renders each friend and cat exactly once, at unchanged offsets.